The watchdog that guards each cancellation round is held in a nullable field. When a round ends, its disposal just assumes the field is set. The watchdog should always exist for the object's lifetime so ending a round cannot hit a null reference and nullability checks stay honest.

Today `_wachhund` is declared as `Wartefrist?`. The round-teardown code sets `_wachhundLaeuft` to false and unregisters `_wachhundAnmeldung`, so the watchdog cannot fire after the round ends. It then calls `_wachhund!.Dispose()`. The `!` only silences the compiler. If teardown ever runs before a watchdog has been assigned, it throws a NullReferenceException. I want the type to state what the code already assumes. So I make the field non-nullable and drop the suppression.

That means the field has to be assigned wherever the object is built, probably the constructor, and I still need to check every place that assigns or null-tests it. I could switch to `_wachhund?.Dispose()`, matching `_zweiter?.Dispose()`, but that would quietly hide a missing watchdog. The open question is reuse. If one `Wartefrist` instance is disposed at the end of every round, I must confirm it can be rearmed, or else keep creating a fresh one per round. A test should end a round right after construction without throwing. It should also check that the watchdog does not fire after the round has ended.